Looking up a skill by its id is unreliable: skill assets loaded from disk are never found by id. The skill's id should be a plain field of the skill, so saved player data has a simple, dependable id to refer to.

Today SkillUpgradeStats keeps its id in a private serialized skillId and exposes it through an id property. Its setter writes the field and calls AssetRegistry<SkillUpgradeStats>.Register. FindById then looks the skill up in that registry. The catch is that Unity fills serialized fields directly when it loads an asset, so the setter never runs. Skills that live as assets therefore never enter the registry, and FindById misses them. Registering from the setter only works for ids assigned in code.

I will make id a plain public field and drop both the property and FindById, rather than move registration into OnEnable. The registry side effect is what makes this class fragile. Every caller of FindById has to be found and moved to another way of resolving ids, and those still need a look. Renaming the serialized field from skillId to id also changes the name Unity stores it under. I need to check whether existing skill assets keep their ids or need re-entering. A test should load a skill asset and check that id carries its serialized value.